ResultTests is meant to cover the 設計図 run for a helical gear, but it also holds three tests of ホーム詳細設定Ⅱ's own conversions: helix-angle radius, radius-to-crowning, and the drawing's arc radius reaching the analysis. Each brings its own way of opening the form and putting it back afterwards. This splits the detail-settings coverage across two classes and duplicates setup that the detail-settings test class probably already has. I want the conversion checks to live with the other ホーム詳細設定Ⅱ tests, with no coverage lost, so that ResultTests is only about the drawing.

Today ResultTests implements IDisposable. Its private DetailSettings2 helper calls UseStandardGear and clicks ホーム's Button34. It then stores a Keep of HomeDetailSettings2Form.Instance in putBack, which Dispose invokes so that a later analysis doesn't read leftover coefficients and radii. Three facts use that helper. BasePlaneRadiusOfAHelicalGearTakesItsHelixAngle checks Button1 on TabPage5 against 5000/(cos αt·cos βb). RadiusToCrowningGivesTheRelativeCrowningToo checks Button2 gives a positive TextBox78 and that TextBox78 plus TextBox79 equals TextBox18. ArcRadiusFromTheDrawingReachesTheAnalysis checks Button4 on TabPage8 copies TextBox179 and TextBox181 into TextBox21 and TextBox17.

None of these touch the drawing. DetailSettings2Tests already opens the form through its own Open(), so these tests belong there. I move the arc-radius test across as it is, using Open() in place of the local helper. For the crowning test I don't copy it. The existing Button2 round-trip test there already expects 0.01 and 0.02 back in TextBox78 and TextBox79, which covers the "positive" part. I extend it to set TextBox18 to "9" before the click and assert 0.03 after. Presetting a wrong value proves Button2 actually overwrites the relative crowning rather than leaving it alone.

I drop the base-plane-radius test on the assumption that the Button1 coverage in DetailSettings2Tests already exercises the helix angle. I still need to look at that test and confirm it exercises a nonzero helix angle. If it doesn't, the helical case has to move over too, not just disappear.

With those facts gone, the DetailSettings2 helper, putBack, Dispose and the Implements IDisposable have no callers left in ResultTests, so they all go. The summary becomes "The 設計図 run for a wide helical gear." The drawing tests, starting from the BaseCircleCell helper, stay as they are. I should check whether any of them change ホーム詳細設定Ⅱ state without restoring it, since the disposal hook no longer covers them.